The main board's panel mediator no longer matches the signals and services it talks to, so it does not build. Beyond that, it shows the wrong thing in two places. When the player is sent to jail through the normal signal, the panel takes the instant path meant for reloads instead of the animated one. The energy bar and the engage button's roll label use the base maximum energy rather than the effective maximum the player actually has. I want the panel to build against the current APIs, animate a normal jailing, and show the player's real energy cap.

Today MainPanelMediator subscribes both JailPlayerSignal and JailPlayerInstantSignal to OnJailPlayerInstant. An ordinary jailing is therefore handled as if it were a snap-to-jail, and the player never sees the transition. The mediator already keeps the two signals apart, which points to a separate animated handler, probably OnJailPlayer. I want JailPlayerSignal routed to OnJailPlayer in OnRegister. I also need to change the matching RemoveListener in OnRemove. Otherwise the remove call names a handler that was never added, and the real listener leaks past the mediator's lifetime.

Energy is read from PlayerModel.MaxEnergy in three places: SyncEnergy feeding SetMaxEnergy, and the two UpdateEnergy calls on the local board state. The cap a player really has can differ from the base value, so the bar and the roll label can disagree with what the player may actually hold. PlayerModel.FinalMaxEnergy is the effective figure, and all three sites should use it. If only one changed, the bar and the button would show different maximums. Whether the local board state type still exposes UpdateEnergy in this shape is something I still need to look at.

The rest is catching up with signatures that have moved. EngageButtonChangeStateSignal now carries only the target state. The three dispatch sites stop passing _currentEngageButtonState but still update it afterwards, so the mediator's own bookkeeping does not change. BoardDataLoadedSignal no longer sends a BoardInitializationType, so OnBoardLoaded takes only the board data and the reload flag, and still forwards isReload to HandleEngageButtonSate. MainUICanvas.GetCanvasWorldPosition now needs the camera explicitly, and RootCameraController.MainCamera is the one the panel renders against. UIElementAnimator.AnimateUIElement drops the argument I was passing as null. OpenShopSignal now takes a ShopOpenParameters built from PurchaseTriggerType.TopBar, replacing the old source and item-type pair. OpenInventoryPanelSignal now takes the whole trigger data object rather than just its Trigger field, so ImmediateAnimation reaches the panel too.

The mediator also stops declaring IDisplayBorrower. That contract has probably changed or moved elsewhere. I would rather drop the claim than keep stub members to satisfy an interface this panel no longer serves. Whatever hands out display loans will need checking so it no longer expects this mediator.

I considered an alternative: keep the old signal shapes through overloads or adapters, as the deleted convenience constructors on the engage button states used to allow. That would leave two ways to express the same thing and hide the real trigger data and camera choice. Conforming directly is simpler. The other main panel mediator under Assets.Scripts.GUI is being changed at the same time, but its SyncPanel still reads PlayerModel.MaxEnergy, so the two panels do not show the same cap.

For tests, I want to pin down three things. First, dispatching JailPlayerSignal reaches the animated handler and JailPlayerInstantSignal reaches the instant one, and after OnRemove neither fires. Second, with a boosted cap, SetMaxEnergy and the local board state both receive FinalMaxEnergy, not the base value. Third, opening the shop from the top bar dispatches TopBar as the trigger. Opening inventory should pass along the full trigger data, including the immediate-animation flag. A board reload should still route isReload through to the engage button state.